When a UK hydrology project is reloaded from its input file, a postal code or town that contains a space comes back cut short. For example, "SW1A 1AA" or "Long Eaton" loses its second word. The full values should survive a save-and-load round trip.

For the POSTAL_CODE and TOWNS tags, the reader sets UKOptions.PostalCode and UKOptions.Town from strValue. strValue is probably only the first whitespace-separated field after the tag, so any later words are dropped. Most other options, such as SAAR, are single numbers or flags and are not affected. Free-text names are different. I could join the remaining tokens back together, but that would collapse runs of spaces. Instead I will take objParameters.Line, trim it, cut off the first strToken.Length characters, and trim what is left. This keeps the text exactly as it was written. It assumes the trimmed line starts with the tag text. An empty value still gives an empty string and does not throw.

I will change the existing round-trip test to use "SW1A 1AA" and "Long Eaton" instead of empty strings. It should check that both values come back unchanged, internal space included. The writer side probably needs a look too, to make sure it writes these values out without quoting or cutting them.